When a Quaneno RIFF v6 file info block is serialized, the writer always emits the full minor-2 layout, whatever minor version is stored in FileInfo.FileFormatVersion. Files that declare minor 0 or minor 1 therefore get fields their format does not define, and a reader that trusts the version will misparse them. Serialization should write only the fields that belong to the stored minor version. That way, re-saving an older file gives output that is consistent with its own header.

Today Serialize writes the minor and major version words, then the factor, noise filter, play mode and HasHeader bytes. After those it always writes HasQio, SoftwareQioChannelCount, the used-channel entries and the MarkIndex count and values, then ExtraData. The comment even admits the writer emits the minor 2 layout no matter what minor is stored. So the minor written into the header can contradict the body that follows it. Any reader that branches on minor will read Qio or mark data as ExtraData, or the reverse.

Going by the stored minor, the Qio group (HasQio, channel count and used channels) belongs to minor 1 and up. MarkIndex belongs to minor 2 and up. I'll gate each group on FileInfo.FileFormatVersion.Minor > 0 and Minor > 1, and leave the common prefix and the trailing ExtraData unconditional. The other option is to always upgrade the stored minor to 2 before writing, but that silently changes a file's version on round trip. Matching the stored version keeps the output consistent with what the file already declares. The deserializer probably already branches this way, and I need to check that its thresholds match exactly. Otherwise the writer and reader will disagree at the boundaries. The old comment also needs rewording. The preconditions stay the same: SoftwareQioUsedChannel must still hold at least SoftwareQioChannelCount entries when Qio is written, and ExtraData must not be null.

Tests should round-trip one file at each of minor 0, 1 and 2. For minor 0 the byte count should equal the prefix plus ExtraData. Minor 1 should add the Qio block and no mark count. Minor 2 should match the previous full output byte for byte. Each test should also assert that the long returned by Serialize equals the bytes actually written.